The grand-total percentage block in the report export reads the totals for columns 3 to 11 and the summed sale price into variables named o1 through o10. Nothing in those names says which cost each one is, so anyone checking which totals go into the profit base, or why wastage is divided by brick, has to count columns by hand. A comment even refers to wastage as "o3". I want each value to carry the name of the cost it holds, so the block can be read directly. The report output must not change in any way.

Right now the block reads the grand-total row, row − 1, at columns 3 through 11 into o1 to o9. It then writes a SUM over column N into the cell at row + 1, column 2, and reads that back as o10. tot adds every total except o3, diff is o10 minus tot rounded to two places, and diff is added back so tot equals the sales figure. Inside the try, each column from 3 to 12 gets its share of tot as a percentage, except column 5, which shows wastage as a share of brick followed by the text "% of Brick". Every line here depends on knowing that o1 means brick and o3 means wastage, and that knowledge only lives in the comments.

The whole problem is naming, so I am only renaming. The comments already name brick, wastage, sale prices and profit. For the other columns I will use construction at 6, funds at 7, labour at 8, cartage at 9, comm at 10 and override at 11, and I still need to check these against the headers this report writes for those columns, so each name matches what the user sees. I will use brickTotal, extraTotal, wastageTotal, constructionTotal, fundsTotal, labourTotal, cartageTotal, commTotal, overrideTotal, and salesTotal for the column N sum. The "Total" suffix shows these are grand-total cells, not per-row values. I thought about reading the columns into an array or a dictionary keyed by header, or looping over columns 3 to 11 and 6 to 11. A loop would make the wastage exception and the diff column less obvious, and it would change structure in a place where I want the output to stay exactly the same. Plain named locals are the smallest change that fixes the readability problem.

For behaviour to stay the same, every reference has to move to its matching new name, including the one in the tot sum that comes last (o4, now constructionTotal). Decimal addition of these values does not depend on order, but I will keep the original order anyway so the edit stays easy to check. The wastage guard stays as it is: it divides wastageTotal by brickTotal only when brickTotal is non-zero. The other divisions by tot still rely on the surrounding try to absorb a zero total, as the existing comment says. The comment that says the sum excludes "o3" needs to say "wastage" instead, because o3 will no longer exist.

I am leaving the formula text written to the row + 1 cell exactly as it is. It would be worth a separate look to see whether it needs a closing parenthesis, but changing it here would mix a behavioural change into a rename.

Nothing outside this block should refer to these locals. They are declared in this method, and the unchanged lines later in the try, such as the one replacing Finaltotalprofit with diff, use diff and tot, which I am not renaming. I will still search the method for any later use of o1 through o10 before I finish, since any I missed would fail to compile.

A useful check is to export a report with known totals, for example brick 10000 and wastage 500, plus some non-zero values in the other cost columns and in the sale prices. I would compare the cells in that row, columns 3 to 12, before and after the rename. Column 5 should still read "5.00% of Brick", column 12 should still show diff's share, and the percentages across the included columns plus profit should still add up to 100. A second run with brick at zero should leave column 5 empty as it does now.